The adapter's content-type list comes back empty: GetContentTypes allocates two slots but never fills them, so the web page and carousel content types are never offered to users. Both types should be listed with their name and icon. Choosing "web page" should also build web content.

Right now GetContentTypes creates a two-element ContentDescription array and returns it untouched, so both entries are null. Any caller that lists or displays the types gets nothing usable, and probably breaks on the nulls. The fix is to fill each slot at the index given by the CONTENT_TYPE enum, web and video, with a guid, a translated display name and an icon from Resources. Indexing by enum keeps the array aligned with the enum, and I assume CONTENT_TYPE has exactly those two values.

The guids have to match the switch that dispatches builds. The video case seems to route to BuildVideoContent. The web case checks "ZaldaLia.Web", so I'm settling on "ZaldaLia.Webpage" and renaming that case to match. I still need to check whether any saved data refers to the old "ZaldaLia.Web" string. The video entry is shown to users as "Carousel" but its guid stays video-based. A test should check that neither entry is null and that each returned guid reaches the right build branch.